The method that turns each container-equipment row into a 26-element string array uses local variable names that have nothing to do with the columns they hold. For example, `M` holds the 上部覆 value, `T` holds Mガス栓, `city` holds 集中監視, and `emp` holds 火気 next to an unrelated `emp2` for 従業員. This makes the mapping from database column to output slot very hard to check or maintain. Each local should be named after the column it carries. The output must stay exactly the same for every row.

Right now the loop body declares eighteen string locals and seven int locals with defaults, then fills them from `DbFunc.reader2`. The string columns are read through `int.TryParse` and looked up in `MyHash.myCode`. The date and employee columns are read as raw strings, and the counts and years are parsed as ints. Everything is then placed into `ss[0]` to `ss[25]`. The logic is simple, but the names look almost random against the columns. `day` is actually the 選任日 value, `home` is 保連担当, `sp` is 設置場所, `kyu` is 隔壁, and `cov` is 収納覆. Worse, `M`, `T` and `ki` sit one slot off from what their letters suggest: `T` carries Mガス栓 and `ki` carries Tガス栓. `emp` versus `emp2` looks like two versions of one thing when they are 火気 and 従業員. `sx`, `dh` and `fi` give no hint that they hold 周知年, 点検年 and 火気距離. Anyone checking whether slot 15 really gets the M gas valve has to trace the whole chain by hand.

I'll rename every local to a romanized form of its column. That gives `senninbi`, `yokisyu`, `horen`, `syutyu`, `setti`, `kakuheki`, `syunou` and `jobu`, followed by `mgasusen`, `tgasusen`, `kika`, `fusyoku`, `tentou`, `doren`, `tyudan`, `hyosiki`, `kaki` and `kyokyu`. The ints become `syuti`, `tenken` and `kakikyori`, and the employee string becomes `jugyoin`. Romanized Japanese matches the column names one-to-one, so a reader can match each local to its column at a glance. English translations would need a mental lookup and would not line up as cleanly. This is also the convention I am applying in the sibling methods of this namespace, for the piping test, the safety-distance and the buried-pipe readers, so the code base ends up consistent.

Another option is to drop the locals and write `ss[n]` directly from the reader. I am not doing that. The locals make the two halves of the method separate: first read and decode, then lay out the array. Keeping that shape keeps the rename easy to review.

The main risk is swapping a slot while renaming. The array order is not the same as the read order. `kaki` goes into `ss[20]`, ahead of `doren` in `ss[21]`, even though ドレン is read before 火気. `senninbi` lands in `ss[6]`, after `horen`. I will keep each index bound to the same column it has today. I'll also keep the small behaviours as they are:
- The int defaults of 2 and 4 for 周知年 and 点検年 stay.
- `kakikyori` still shows as empty when it is zero.
- `jugyoin` still shows as empty when it is "0".
- A failed `TryGetValue` still leaves the slot null, as it does today.

Nothing outside the method should need to change. All the renamed names are locals, and the method still returns the same `ret` of string arrays. Callers depend only on the positions in `ss`, and those do not move. The column names in the reader indexers are not touched.

A test should pin down the exact output array for a known row. Every coded column should be set to a distinct code, so each decoded name appears in exactly one slot. That catches any swap between similar neighbours such as `jobu`, `mgasusen` and `tgasusen`, or `kaki` and `doren`. It should also include a row with 火気距離 of zero and 従業員 of "0", to confirm both slots still come out empty.